Report screens build their main report service client through many differently named factory calls, such as GetMainReportClient, GetMainReportSrv, CreateMainReportSrvClient and GetService<...>. This makes the code hard to follow and search. Every report screen should obtain the client through one consistently named factory method.

This master report screen creates its dealerClient with ServiceFactory.GetMainReportClient(). It then wires GetBoSetupSingleCompleted and GetClientAndNomineeMinorCompleted to it before calling BtnActionEnabled(false). The other screens reach the same MainReportSrvClient through a spread of names: GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetMainReportSrvService, GetMainReportService, MainReportSrvClientFactory, Create, and the generic GetService<MainReportRef.MainReportSrvClient>. I am settling on the single name GetMainReportSrvClient, which matches the pattern already used by GetHelpersSrvClient.

Here the change is only the call name. The event wiring and everything after it stay as they are. The other screens need the same rename. The demat letter screen also has a misspelled GetReportmsgAstnc call, which should become GetReportmsgAsync. I still need to check ServiceFactory itself and any remaining callers of the old names before retiring them. A build is the main check: no old factory name should be left, and each screen should still receive its completion events.